The receive-completion handler swallows every exception from ending a read, so real bugs in the callback are hidden. It also reads the socket field at the point where Close may already have cleared it. Only the expected shutdown and peer-reset cases should be absorbed. Other failures should surface.

Right now OnReceiveComplete calls mSocket.EndReceive(ar) inside a try that catches System.Exception with an empty body. The comment there says this covers two cases. One is Close clearing mSocket, which ends a pending receive. The other is the peer resetting the connection. A catch that broad also hides unrelated faults. Because the field is dereferenced directly, a Close that runs concurrently turns into a NullReferenceException, and the blanket catch is what silently absorbs it. I want to take one local copy of mSocket at the top and call EndReceive only if that copy is non-null. Then I can narrow the handlers to ObjectDisposedException, for a socket already disposed by Close, and SocketException, for a reset.

In the null case iNumberOfBytesReceived stays 0, the same as when an exception is caught. The rest of the method probably treats zero bytes as the end of reading, but that still needs a look. A test should close the connection while a receive is pending and check that the callback finishes quietly. Another should reset from the peer and expect the same. A third should check that any other exception from the callback now propagates.